The form's objective functions, the ones that feed CBF and P into the optimizers, are named temp, temp2 and temp3. Those names say nothing about their purpose or about which optimizer each one serves. Anyone reading the click handlers has to open each function to learn that one is for the Rader hexagon search, one for the 1-based PowellOld, and one for the 0-based Powell. I want each function named after its role, so the handlers read clearly and nobody passes the wrong indexing form to the wrong optimizer. Behavior must stay the same.

Three private methods on this form act as error functions. temp(double f, double p) writes f and p into tbCbf and tbP and is passed to PRALib.RaderHexagon. temp2(double[] k) uses the 1-based layout, where k[0] is unused, CBF is k[1] and P is k[2]. It is wrapped in a PowellFunc delegate for PowellOld, and it bumps tbCounter. temp3(double[] k) uses the 0-based layout with CBF at k[0] and P at k[1], and it goes to the newer Powell constructor. The comments inside temp2 and temp3 already state this split. The names hide it, which is why mixing them up is easy.

I'm naming each method after the optimizer it serves: errorForRader, errorForPowellOld and errorForPowell. Naming by consumer makes the indexing convention obvious at every call site. A more abstract name, such as one based on the parameter layout, would not make the pairing clear when reading the Powell and PowellOld handlers. I'm keeping the methods separate rather than merging the two array forms behind an offset. That keeps the change to a pure rename with no behavioral risk.

Every reference has to move with the names: the RaderHexagon call, the new Powell(...) construction and the new PowellOld(new PowellFunc(...)) construction. The methods are private, so outside code probably doesn't reference them, but I'll search the project for any remaining temp, temp2 or temp3 uses, including designer files, before building. There is no logic to test. A successful build plus one run of each button (Rader, Powell, old Powell) showing the same textbox updates and counter increments confirms nothing changed.